The recursive helper in AEAnimationTk2d that bakes parent scale into descendant sprites is named DoStuff. The name tells nothing about what it does, which makes the import code hard to read and maintain. It should be renamed to something descriptive, with no change in behaviour, and every caller kept working.

Right now, after import, the code loops over each top-level child of spritesHolder and calls DoStuff on its AESprite. DoStuff returns early if the sprite's childAnchor has no children. Otherwise it goes through each child and, frame by frame, multiplies the child's position, scale and pivot by the parent's scale at that frame, negating rotation when either parent axis is negative. Then it recurses into the child. The doc comment already describes this well, but the name does not, so I'll rename the method to ApplyParentScale. That matches the comment about parent scale being baked into descendants.

It is a pure rename with no logic change. Because the method is protected, the subclass AEAnimationTk2dNew calls it too, in its own spritesHolder loop, so that call site has to change as well. Other subclasses or callers probably need a project-wide search. The recursive self-call must be updated too. The best check is that the project compiles and that an imported animation produces the same per-frame transforms as before.